This image-analysis source file declares a set of private type aliases at the top. CReader, CWriter and CStream stand for the binary reader, writer and file stream types. CImage, CBitmap and CPixelFormat stand for the System.Drawing image, bitmap and pixel-format types. The aliases add no meaning, and they make code that uses ordinary bitmaps look as if it used project-specific types, which makes it harder to read and search. The file should refer to the standard framework type names directly. Behaviour must stay exactly the same.

At the top of the file, six alias directives rename framework types: CReader, CWriter and CStream for the binary reader, binary writer and file stream, and CImage, CBitmap and CPixelFormat for the System.Drawing image, bitmap and pixel-format types. In the bodies that need changing, only CBitmap and CPixelFormat are used, in four places. The first is the 32bpp ARGB clone made before white pixels are extracted. The second is the locals in the per-EOC image-building block (region, tmp and tmp2). The third is the map image created with Format32bppArgb before it is written to the cache. The fourth is the bitmap returned by CImageAnalysis.Cache.LoadFromCache. The "C" prefix resembles the project's own naming, as in CImageAnalysis, so it hides the fact that these are plain System.Drawing types.

My plan is to delete all six aliases and write Bitmap and PixelFormat directly. Bitmap already resolves, because System.Drawing is imported. PixelFormat lives in System.Drawing.Imaging, so I add that using directive. I thought about importing the namespace and keeping a few aliases under clearer names, but that is the same indirection again. The real types are the obvious names here. There is also a risk of a clash: AForge.Imaging is imported too, and AForge has its own Image class. If the code ever needs CImage, writing Image unqualified could be ambiguous. From what I can see, CImage, CReader, CWriter and CStream have no remaining uses, so removing them should be harmless. I will still let the compiler confirm there are no stray references before I rely on that. I also need to check that neither AForge namespace defines its own Bitmap or PixelFormat. If one does, the compiler will report an ambiguity and I will qualify that name.

Beyond the type names, nothing changes. The clone still forces Format32bppArgb so that GetPixel32bpp reads every source format the same way. The new map image is still 32bpp ARGB. Threshold, Normalize and the cache round-trip are untouched. I will also re-align the column spacing in the block of local declarations, since the type names are now shorter.

There is no new behaviour to test. What matters is that the project builds cleanly with no ambiguous-reference errors. The existing image-analysis runs should give identical results, in particular the white-pixel extraction and the cached-map rebuild. A simple regression check would be to compare a map computed fresh with one reloaded from the cache, both before and after the rename.